Recording the screen from a window whose size is odd in either direction does not work properly. The video writer only takes even sizes and gets a size trimmed by one pixel, but the frames handed to it are still the full, odd window size, so the recording fails or comes out wrong. A window of any size should record cleanly at the even size. The video list's thumbnails also leak drawing objects, and a video that fails to open leaves its reader open. Repeatedly browsing recordings should not exhaust resources.

When recording starts, the click handler builds the ScreenCaptureStream at once from the window's location and size, each scaled by PrimaryScreen.ScaleX/ScaleY. Only afterwards does it work out the width and height for the VideoFileWriter, taking one pixel off any odd dimension. So for an odd physical size, such as 1001 wide at a factor of 1, the capture produces 1001-wide frames while the writer was opened for 1000. The frames do not match the size the writer expects, and that is the failure.

My fix is to create the capture stream after the trimming and give it that same width and height, keeping the scaled X and Y for its origin. Capture and writer then agree by construction. The alternative is to crop or resize every frame in the frame handler before writing it. That costs a copy per frame and allocates a bitmap each time, so I prefer to match the sizes once at the source. Losing one pixel on the right or bottom edge is acceptable and matches what the writer already gets. The width and height are probably computed from the same scaled size the capture used before, but I should confirm that, so the origin and size stay consistent for scale factors other than 1.

The thumbnail helpers leak as well. The image thumbnail creates a Graphics on the 40x30 bitmap and never disposes it, either on the early return for non-640x480 images or on the normal path, so I dispose it on both. The video thumbnail also never disposes its Graphics. Worse, its VideoFileReader is declared inside the try, so when Open or ReadVideoFrame throws, the catch cannot reach the reader and it stays open. I move the declaration above the try and close the reader in the catch before returning null.

There is one edge case. If the failure comes after the reader.Dispose() call on the success path, for example in DrawImage or because ReadVideoFrame returned null, the catch calls Close on a reader that has already been disposed. I need to check that Accord tolerates this. The img bitmap also still leaks on that path, but that is secondary.

A test should resize the form to an odd size such as 1001x681, start and stop recording over some frames, and then read the single mp4 back. Its first frame should be 1000x680 at a scale of 1. The test should also open the video list and check that the file appears by name with a non-null thumbnail, which exercises the thumbnail path on a real recording.